The shared command helpers are moving out of the Commands namespace so other parts of ARC core can use them. Once they do, the bare name `Locale` in the job status command is probably no longer resolved the way it should be. The job status messages must keep coming from the system message catalogue, and their text and behaviour must not change.

The job status command prints most user-facing messages through `Locale.SystemMessage.Format`. This covers the "Errors Found!" header, "No jobs to display", and the two "Not Status'd" errors that carry `returnedText` and `communicationResult`. Other files handle the same relocation. They call `Utilities.OnCommandCommunicationFailure` where they used to write `Commands.Utilities`, and they write `Rsm.Utilities.Communication.Utilities` where they used to write `Utilities.Communication...`. Both changes suggest that inside `Melmedex.Rsm.Arc.Core` the short names `Utilities` and probably `Locale` can now bind to something other than the `Melmedex.Rsm.Utilities` namespaces. I still need to check exactly what `Locale` would collide with.

I could add a using alias, as one file does for `Utilities`. I prefer to write `Rsm.Utilities.Locale.SystemMessage` at each call. That is unambiguous from `Melmedex.Rsm.Arc.Core.Commands`, and it matches the pattern the other command files use. Only the lookup path changes. The format strings and arguments stay exactly the same, so translations keyed on those strings still match. The tests should check two things. First, the project builds. Second, a failed status request prints the same "Jobs Not Status'd. Error: {0} : {1}" text, and an empty reply prints "No jobs to display", as before.